The waiting scene keeps two fields that mirror the remaining time of its timeout phases, the matching/connection wait and the following data-sync wait, but they carry cryptic abbreviated names that say nothing about what they hold. Anyone reading the timeout coroutine or debugging a stuck matchmaking session has to trace every assignment to learn what these values are. I want them to have descriptive names that make their purpose obvious, with no change in behaviour: the timers, logging, progress bar and timeout handling must all work exactly as they do today.

In TimeoutTimer the coroutine seeds a local timeLeft and the field _ctl from ApplicationVersion's MatchingTimeOut. While the connection status stays CONNECTING it decrements the local by Time.deltaTime and copies it into _ctl each frame. Afterwards it starts a 10-second data-sync budget in a local, mirrors it into _dtl, and keeps decrementing and copying it until the status becomes COMPLETED or TIMEOUT. The fields seem to exist so other parts of the class can read the remaining time, but the names ctl and dtl are unreadable. That is the whole problem.

I'm renaming _ctl to _connectTimeLeft and _dtl to _dataSyncTimeLeft. They are private fields, declared with an initial value of -1, so the rename stays inside this class. I'll keep the -1 initial values and assign the fields at exactly the same points. I considered dropping the locals and decrementing the fields directly, but that changes the structure of the loops for no gain and risks subtle differences. A pure rename is the least risky option. _dataSyncTimeLeft differs from the local dataSyncTimeLeft only by the leading underscore. That is a bit close, but it matches the naming convention the class already uses for fields.

Every other reference to the old names in this class, such as any debug display or OnGUI readout, probably needs to be updated too, and I still need to look for them before compiling. Since these are private, nothing outside the class should depend on them, though reflection or serialized inspector use would be worth a quick search. There is no logic to test. The check is that the project compiles and that a matching session still times out and shows progress exactly as before.